The lava backdrop looks mechanical. Each bubble, fountain and drifting ember starts its next cycle the moment the last one finishes, so the effects loop back to back with no rest. Fountains in particular erupt over and over with no quiet between them. I want each effect to pause for a random while before it comes back: a short wait for bubbles and embers, a much longer one for fountains, so the scene feels calm and alive rather than on a loop. The random values these effects use should also come from the same source as the other backdrop creatures.

Today each lava effect reschedules itself when its opacity animation completes. The fade on a bubble, the fade on a fountain and the bloom on an ember each have a Completed handler. The handler checks `_lavaAlive` and that the element is still parented to `LavaLayer`, dispatches, checks again, and then calls `PopBubble`, `Erupt` or `DriftEmber` with `TimeSpan.Zero`. The delay parameter already exists and is honoured downstream. `DriftEmber` uses it as the `BeginTime` of its position animations, and `PopBubble` adds it to the fling start of each spark. Every recurrence simply asks for no delay, so the cycle runs without a break.

The fix lives in those three handlers, and the timing logic stays as it is. Instead of zero, each one passes a random wait. I'll use 0.3 to 2 seconds for a bubble and 0.2 to 2 seconds for an ember, since they should keep the surface busy without being constant. A fountain gets a wait from 6 seconds up to `PeacockSpeed`, so eruptions become occasional events. I have to confirm that `PeacockSpeed` is larger than 6, or the range comes out inverted. Passing the wait through the existing delay parameter is better than adding a timer or a separate scheduling path. The guards, the dispatcher hop and the per-element reuse all stay the same, and the code already knows how to delay an effect.

The random draws in these methods currently go through `RandomIn`. The coin flip in the bubble code, however, already uses `_birdRandom.Next(2)`. The other backdrop code draws through `BirdBetween`: the splash effects that used `Rnd` and the wandering animals that used `NextDouble`. I'll move every draw here to `BirdBetween` as well, which probably draws from `_birdRandom`. That covers the bubble's `longest` and `crest`, the spark headings and scatter, the fountain gush angles, speeds and timings, and the ember's start point, lifetime, climb and drift. With one source, all backdrop randomness behaves the same way, and it can be seeded or controlled from one place. I still need to check whether anything else calls `RandomIn` before deciding whether it stays.

There are edge cases. The lava can be torn down during the new, longer pauses, and a fountain can now wait several seconds. The existing checks on `_lavaAlive` and `ReferenceEquals(parent, LavaLayer)` run when the completion fires and again in the dispatched call. They do not run again when the delayed animations actually begin. That gap was already there for the initial delays, so nothing new is exposed, but it is worth keeping in mind.

For embers, the start point is picked from the camera view when `DriftEmber` is called, not when the motion begins. With up to 2 seconds of wait, the camera may have moved by then. That seems acceptable for a slow ambient ember. The bloom animation is started without a `BeginTime` of its own, so I should check whether the ember's opacity stays in step with its delayed motion.

For fountains, the rumble sound is tied to `at.HasValue`, and I still need to look at how that is set on a recurrence. A test should pin down that each recurrence delay falls inside its stated range. It should check that no further cycle is scheduled once `_lavaAlive` is false or the element has left `LavaLayer`. It should also confirm that with a fixed seed on the shared random source, the sequence of waits is reproducible.